The start tests, which launch the exe in its own process and watch the X window list to see what it shows while starting, can be fooled by windows that belong to the test host. For example, a splash window left open by an earlier test in the same run can look like output from the freshly started exe. The tests should judge only the windows that appear after the exe is launched, so their results do not depend on what earlier tests left behind.

Today `Windows()` runs `xwininfo -root -tree` and returns its whole output. `StartAndLook` polls that output every 300 ms, up to 60 times, until it contains `sExpected`. It adds each snapshot to `seen`, waits another 3000 ms, and takes one last snapshot. Any window already on the display counts, including ones the test host process owns, such as a splash from a window an earlier test created and never closed. So a check on `seen` or the final list can pass or fail because of leftovers, not because of what the exe does.

My fix is to take a snapshot before launching and subtract it from every later one. `Windows` gets an optional `sBefore` string. Each output line is split on spaces after trimming, and its first token is taken as the key; in xwininfo tree output this is probably the window id. A line is dropped when `sBefore` contains that token followed by a space. Matching on the id, not the whole line, means a pre-existing window still gets filtered if its geometry or child count changes its line. The default empty string keeps the first call unfiltered.

There are edge cases. Header or blank lines whose first token also appears in the before snapshot get dropped too, which is harmless. If the X server reuses a window id for a new window, that window would be hidden, but this is probably rare during one test. The trailing space guards against one id matching as a prefix of a longer one. A test should confirm that a window already open before launch does not show up in either returned list.